The box-shaped dispatch definition, DispatchBox, sits next to the octree leaf code as an internal class that nothing appears to rely on any more. I want it gone so that only the dispatch definitions the project actually uses remain. Each one has to be kept consistent with the DispatchDefinition base for containment tests, disjointness checks, Brep output and scaling, and that upkeep matters most for [Serializable] types.

DispatchBox is built from a Box and a search distance. It widens each of the box's X, Y and Z intervals by that distance on both sides, in the box's own plane. Its scaled copy scales the box about the world origin, so both size and position change, and it passes the scaled search distance to the base. testPoint uses Box.Contains. IsDisjoint checks against mBox.BoundingBox, which for a rotated box is only a conservative axis-aligned envelope. GetBreps returns the box as a single Brep. It is all self-contained, so deleting the class touches nothing else in this file. The surrounding namespace and the other leaf classes stay as they are.

Before I delete it, I need to search the project for every use of DispatchBox and of its ScaledDefinition path. Any caller would break the build, and I would rather find it now than leave the class half-used. Because the class is [Serializable], I also need to check whether any saved or serialized data could carry a DispatchBox instance. Deserializing such data would fail once the type is gone, so I have to confirm that no persisted format depends on it. For testing, the project must compile cleanly, and the remaining DispatchDefinition subclasses should still give the same containment and disjointness results as before.